The 教学管理 block on the home page does not match the 教学管理 channel. It lists only category 15, so newer articles in the channel's other categories never appear there. It also ignores the article's status, so an article the channel does not list can still show up. The block should show the channel's newest listed articles of every category, the same ones its list page shows. The home page is also kept as a cached file, and the Host header of whichever request builds it ends up in every later visitor's page. The kept copy should carry no request host. The 教学管理 list should also treat an empty or non-numeric page number as page 1. These behaviours need tests.

On the home page, the 教学管理 block reads the top 8 rows from wen_zhang where fen_lei_id = 15, newest id first. The block is therefore tied to one category. It also never looks at zhuang_tai, so rows the channel itself does not list still appear. The channel's own list page shows every category it holds, so the home block should use zhuang_tai = 0 as the filter, not a fixed category. In the home-page test I seed the jiao_xue_guan_li database with three rows: a listed row in category 15, a listed row in category 9, and an unlisted row in category 15 titled 错类丙. The first two must appear as jxgl/15/n1/ and jxgl/9/n2/. 错类丙 is already in the list of strings that must not appear. This pins down both halves: other categories now show, and status now hides. Before, 错类丙 sat in category 9, which checked the category filter. Now it checks the status filter.

The second problem is the {$yu_ming} placeholder. It is replaced with Request.Url.Host while the page is being built, and the page is then kept under huan_cun. Whatever Host header the building request sent is therefore served to everyone until the page is rebuilt. The request is the wrong place to get the host from. I plan to have the visitor's browser write location.hostname, so the kept file has no host in it at all. A server-side whitelist of hosts could also work, but it would need configuration the project probably lacks.

The test for this needs the cache to be kept. I write "60,6" to App_Data/gen_xin.txt, which probably sets the rebuild interval and keeps the cache. Then I delete huan_cun/Default.html, so the next request builds the page fresh. I send that request with HttpWebRequest and a foreign Host value. A plain fetch after that must not contain the foreign host. The finally block puts "0,5" back so the other tests see their usual setting. I still need to confirm what exactly those two numbers mean.

The third test covers the list page: ?ye= and ?ye=abc. Both should produce the full first page of 12 articles, with page 1 shown in bold. It reuses Lie_biao_shu_ju. I still need to check how the list code parses ye today. If it does not fall back to 1 already, it needs to.

Alongside these, the 录取查询 and 证书查询 pages change in their own files. Posted lookups there should skip the cache, and their templates are read before the placeholders are filled. Those changes are not tested here. The new host test needs System.Net for HttpWebRequest.